The server-side vtable for the pivot field interface builds its callback parameters from enum types such as XlCreator, XlPivotFieldCalculation, XlConsolidationFunction, XlPivotFieldOrientation, XlPivotFieldDataType, XlSubtototalLocationType and XlLayoutFormType. It refers to them inside the excel.excel.server namespace. Those enum types belong to the excel.excel namespace, which is also where the PivotField and IPivotCell interfaces and the impl classes expect them. The vtable should use the same enum types as the interface it serves, so that the callbacks marshal the values the implementation actually returns and accepts, and the server code builds consistently with the rest of the bindings.

The vtable class sits in namespace excel.excel.server. It registers one VirtualMethodCallback per COM method. Each callback is given an HResult return and an array of Parameter prototypes. For the enum-valued properties, getCreator, getCalculation/setCalculation, getDataType, getFunction/setFunction, getOrientation/setOrientation, getLayoutSubtotalLocation/setLayoutSubtotalLocation and getLayoutForm/setLayoutForm, the prototypes are created with global::excel.excel.server.XlCreator, global::excel.excel.server.XlPivotFieldCalculation and so on. Getters wrap the enum in a Pointer with a trailing 0, and setters pass it bare.

The interfaces and impl classes that go with this vtable all name these enums under excel.excel. PivotFieldImpl.getCreator returns global::excel.excel.XlCreator and asks Automation for ClassLiteral<excel.excel.XlCreator>. IPivotCell declares its return types as global::excel.excel.XlCreator and global::excel.excel.XlConsolidationFunction. So the server vtable points to a separate set of types under the server namespace, probably ones that should not exist or that differ from what the implementation produces. That mismatch is the problem. The parameter prototypes describe how the native side marshals each slot, and they should be the very types the PivotField contract uses.

The fix I want is to qualify each of these enum constructions as global::excel.excel.XlWhatever. I could drop the global:: prefix and write excel.excel.XlCreator, but inside namespace excel.excel.server an unqualified "excel" can bind unexpectedly during lookup. The other files in this effort are settling on the fully rooted global:: form everywhere, including the impl class and the IPivotCell interface, so I'll keep to that. I could also add a using alias, but that would diverge from the style of the generated bindings and would only hide the same ambiguity. The method names, HResult returns, Pointer wrapping and the trailing indices on getters all stay as they are. Only the type each prototype instantiates changes.

For edge cases, I need to catch every enum use in this class, not just the ones I notice first. Getter and setter pairs must change together so they agree. XlSubtototalLocationType keeps its odd spelling, since it has to match the existing type name exactly. Callbacks for interface-typed values such as getParent, getChildField or the impl-backed pointers are a separate matter, and I leave them alone here unless they also refer to server-namespace types.

Other server vtables have the same pattern. The chart fill format and list box vtables also construct excel.excel.server.XlCreator, XlPictureAppearance and XlCopyPictureFormat, and they need the same correction. Impl and interface files also need global:: qualification for consistency. Once nothing refers to the server-namespace enum copies, I should check whether those types are still used anywhere before deciding what to do with them.

A test should build the PivotField vtable and check that the parameter prototype for each enum callback is an instance of the excel.excel enum type, for example that the getCalculation pointer wraps an excel.excel.XlPivotFieldCalculation. Ideally it should also round-trip a value through getOrientation/setOrientation on a server object, so the marshalled type matches what PivotFieldImpl reads. A compile-level check that no excel.excel.server.Xl* reference remains would guard against regressions.